The schematic code no longer builds against the current API because its enum members were renamed. The port-arrow converter, for example, still uses the ePortArrow… names. The code needs to compile again, and the display strings it produces ("None", "Left", "TopBottom", and so on) must stay exactly the same.

The converter maps each TPortArrowStyle member to a short label through a switch expression, and anything it does not know falls back to value.ToString(). The members it names, such as ePortArrowNone and ePortArrowTopBottom, are probably no longer defined, since the enum now uses ePortNone, ePortLeft, through ePortTopBottom. I only rename the case labels. The output strings and the fallback arm stay as they are, so callers see the same text. I keep the explicit mapping rather than relying on ToString() with a prefix stripped. The explicit mapping keeps the labels fixed if names shift again, even though "NoneVertical" comes from the same simple rule.

The same renaming runs through the other converters and call sites. THorizontalAlign becomes eLeftAlign and its siblings. TCMP_ChangesKind becomes Added, Removed, Updated and NotChanged. NetItemChangesKind becomes Removed and NotChanged. TObjectId members change too, and TSize is qualified as Rt_Schematic.TSize. Any other files that still use the old names need a look. A test should check every TPortArrowStyle value against its expected label, so a member that falls through to the default arm shows up.